The constant in TimeScalePauser that holds the near-zero time scale applied while paused is named as if it were the unpaused scale, and its doc comment has to warn readers about this. The name should say what the value is actually for, so the pause logic reads correctly.

When pauser.isPaused is true, TimeScalePauser sets Time.timeScale to a constant of 1e-6f. That constant is called unPausedTimeScale, which says the opposite of how it is used. Its summary comment opens with "Despite the name" to excuse the mismatch. So the code is correct, but anyone reading the branch that handles the paused state sees "unpaused" and has to stop and check. I will rename the constant to pausedTimeScale and drop the apology from the comment. The note about using a value near zero instead of zero, so time still advances slightly, stays.

The value and the logic stay the same. Only the name changes, so behaviour cannot shift. Because the constant is private to the class, the only other place to update is its use in the isPaused branch. Nothing outside the class can refer to it. A test adds little here, but it can still pin down that pausing gives a time scale of 1e-6f rather than zero.